Refreshing the parameter table breaks when a parameter's read failed and was stored as null. F2.17 and C-04 also show scaled decimal values that do not match their units. The table should survive failed reads and show these two as plain integers.

Today `LoadFromDictionary` indexes `loadedValues[v][0]` for every visible code. When the read thread fails, the loaders store null for that key, so a single failed parameter throws `NullReferenceException` and the whole `RefreshTable` fails. The fix is an early return of an empty string when the entry is null, placed before the switch so every format branch is covered. A code that was never loaded should still throw `KeyNotFoundException`, because that points to a real bug and not a device hiccup. The comments that describe the throw need updating, and the save path in `ReadAllParameters` probably needs a look for null entries too.

The format is picked by the case lists, not by the unit column. C-04 sits in the scale-by-10 group, and F2.17 sits in another scaled group. I will drop both codes from those lists so they fall to the default branch and show the raw integer. That is simpler than making the format follow the unit string. The test should pin F2.17 bytes 00,05 to 5, C-04 bytes 01,38 to 312, and a null F0.02 to an empty cell.